Several helpers of the map-window wrapper misbehave. CreateProgress, SetProgressPercent and SetWindowTitle pass text to the main or map window in unmanaged memory that is never freed, so each progress update or title change leaks a little memory. Invalidate is meant to repaint the whole window, but nothing is redrawn. The DeleteObject import points at the wrong system library and takes the wrong parameter type, so any call to it fails. These helpers should stop leaking, Invalidate should repaint the whole window, and DeleteObject should be callable with a GDI handle.

Right now CreateProgress, SetProgressPercent and SetWindowTitle each call Marshal.StringToHGlobalAnsi inline, directly in the argument list of MainMessage or Message.Create. That pointer is never kept, so there is nothing to hand to Marshal.FreeHGlobal later. Progress updates are probably called many times during long operations, so the leak grows with use. The fix is to put the pointer in a local, send the message, free the pointer, and only then act on the result. In SetProgressPercent this means also keeping the return value of MainMessage in a local, so the comparison against ImpClass.WM_PROGRESSBAR happens after the free. The rule that 0 comes back only when the window answers with the WM_PROGRESSBAR id, and 1 otherwise, stays the same.

Freeing right after the call is correct only if the message is handled synchronously. For SetWindowTitle the call is SendMessage, which does not return until the receiver has handled the message. I should confirm that MainMessage also sends and does not post. If it posted, the receiver could read freed memory, and the free would have to move to the receiver instead. I also extend the comment on SetWindowTitle to say that the copy is freed when the message returns. I am considering try/finally so the buffer is freed even if the send throws. A plain sequence matches the surrounding style, and these interop calls rarely throw, so I keep it plain.

Invalidate builds a new RECT and passes it by reference to InvalidateRect. A default RECT is all zeros, which is an empty rectangle, so the call invalidates nothing instead of the whole window. Windows treats a null rectangle pointer as the whole client area. One option is to fill the RECT from the client rectangle first. Passing null is simpler and is the documented way to do this. I add a second InvalidateRect import that takes IntPtr for lpRect and call it with IntPtr.Zero. The existing ref RECT overload stays, because InvalidateRectWin still needs it for a specific rectangle. The erase argument is still converted with Convert.ToBoolean, so any nonzero value still asks for the background to be erased.

DeleteObject is declared against USER32 with an object parameter. DeleteObject is a GDI function, so the entry point cannot be found in user32, and marshalling a boxed object does not give a handle anyway. I change it to import from gdi32.dll and take an IntPtr. Any callers that pass something other than an IntPtr will need a look once the signature changes, because they will no longer compile.

Related cleanups in nearby code go along with this. The task sets LF back to IntPtr.Zero after FreeLibrary, so a second release cannot free the library twice. ViewHelp returns early on a null help name as well as an empty one. utsPaint hands the host's dc to the action's Paint instead of a fresh empty HDC. The action's Dispose skips clearing FAction when it has no ActionTask, so an unbound action can be disposed.

For tests, the task tests should check that LF reads IntPtr.Zero after Dispose. They should also check that an action with no task receives the exact HDC passed to utsPaint and can be disposed without throwing. The message helpers in this file are hard to observe from a unit test. Here the main thing to confirm is that SetProgressPercent still returns 0 only on a WM_PROGRESSBAR reply and 1 when there is no main window.